Buying "remove ads" or the combined unlock-everything bundle only records a preference, and the running ad system is never told, so ads can keep appearing right after purchase. The Restore Purchases button also does nothing at all. Paying players should see ads stop at once and be able to restore earlier purchases.

In PurchaseCoins, the success handler for RemoveAdds_ID sets PlayerPrefs "ShowAds" to 1, hides the RemoveAdds and Doboth buttons, and logs a Firebase event. The bundle branch sets AllLevelsUnlocked, ShowAds and DidBoth, then hides its buttons the same way. Neither branch touches the ad layer, so anything that already loaded or scheduled ads probably keeps running until it next reads that pref. I want both branches to call ConsoliPELDERIXUtills.removeAds() right after the pref is written. The odd name is unclear, but that class looks like the central ad manager. Calling it from both branches, and not only RemoveAdds_ID, matters because the bundle also grants ad removal.

RestorePurchase is empty. I'll hand it to AndroidInAppPurchases.RestorePurchases(this). Since PurchaseCoins implements IinAppPurchaseEvents, restored items should come back through the same success callback and get the same handling. I still need to check that a restored id goes down that path, and that calling removeAds twice does no harm. A test should confirm that after either purchase, or after a restore, the ad utility is told to stop ads and the buttons are hidden.